In the menu page's row-data-bound handler, the control found as "MenuItemLink" sits in a local named `control1`. That name says nothing about what the control is, so the image and target handling is harder to follow. Give the variable a meaningful name without changing any behaviour.

Today the handler looks up "MenuItemLink" in each data row and stores it in `control1`. If it is found, it adds ImageUrl as the background-image style when that applies. It casts the control to HyperLink to set Target whenever `menuItem.target` is non-empty. The generic name hides that this is the menu item's link, which the HyperLink cast depends on. I'll rename it to `menuItemLink`, following the same descriptive renaming being done for other vague locals in this pass, such as `d3`, `par2`, `data1` and `strUrl2`.

This is a pure rename. The null check, the style write and the HyperLink cast stay as they are, including the existing comments about the cast throwing and about ImageUrl being written as-is. Nothing else in the file should refer to this local, since it is scoped to the handler. No test is needed beyond confirming the page still builds and rows still render the same.